Two test files each carry their own copy of the same loop: walk a CADEntityCollection and collect the entities of one type. One copy returns a list and the other returns an array, but the logic is identical. The duplication is noise and invites drift if one copy is fixed and the other isn't. The test suite should have a single, shared way to get the entities of a given kind from a collection, used by both files, with no change in what the tests check.

Right now the style/header/leader/viewport test class has a private static All<T> that takes a CADEntityCollection. It loops by index, checks `is T`, casts, and returns a List<T>. The other test class has an All<T> that takes a CADConverter and repeats the same loop over conv.Entities, then returns ToArray(). The tests already share a Samples helper class that holds Path, the bitmap helpers and InkNear, so that is the natural home for a shared version.

I'll put a public static All<T>(CADEntityCollection) on Samples with the same body and the same `where T : CADEntity` constraint, returning List<T>. It returns a List and not an array because the viewport comparison calls Sort on the result and the styles check indexes it and reads Count. In the converter-based class I'll keep its local All<T>(CADConverter) signature so its callers don't change. It just becomes a thin wrapper that calls Samples.All<T>(conv.Entities).ToArray(). Wrapping it keeps that file's edit small, which is better than rewriting every call site there. In the first class I'll delete the private helper and make the styles, leaders and viewports call sites qualified Samples.All. I'm not using a `using static` here because an explicit qualifier reads clearly. Samples uses fully qualified System.Collections.Generic, which probably means it lacks that using directive, so I'll keep that style.

Order matters. The index-by-index comparisons of styles depend on the entity order being preserved, and the shared loop keeps index order. Behaviour should be identical, so no new test is needed. The existing theories passing unchanged is the check.